The trusted-infrastructure service code reads attestation and key provider service info through loosely typed results. Every caller has to cast: a null filter needs an explicit array cast to pick an overload, and items are recast with "as" to reach TAClusterId or to build interop arrays. A failed "as" cast gives null and only shows up later as an odd runtime error, not a build error. I want these service info lookups to hand back properly typed results, so callers use them directly and a type mismatch is caught at compile time.

Today several places in this service ask for all configured services by calling GetAttestationServiceInfo and GetKeyProviderServiceInfo with a null filter. That null has to be written as (string[])null. The cast is only there to choose between overloads. This happens in EnableTrustedCluster, in the method that yields services configured on the server, in the import path both before and after RemoveDeltaConfiguredServices, and so on. The results are then treated as something weaker than they are. The import path takes vcAttestd.First() or vcKmxd.First() and casts it "as TAServiceInfo" to read TAClusterId. The two conversion loops near the end also "as"-cast each item to TrustAuthorityAttestationServiceInterop or TrustAuthorityKeyProviderServiceInterop before adding it to the list.

The root cause is that the lookup methods do not declare the element type they really return. Their overload set is also ambiguous when the argument is null. Each "as" is a quiet failure point. If an element were ever not the expected type, TAClusterId would be read through a null reference, or a null would land in the interop array with nothing reporting it. The comment inside the attestation loop says the as-cast does not fail because the Impl type is stored through its interface. That is a runtime promise the compiler never checks.

I could keep the overloads and only tidy up the casts, or add explicit checks after each "as". Both leave the real problem in place. The cleaner fix is to make the lookup methods strongly typed and remove the overload that forces the array cast. Then every call site passes plain null, the first element exposes TAClusterId directly, and each enumerated item is already the interop type the list wants. The casts go away because they are no longer needed. Hiding them would not achieve that.

This only compiles if exactly one applicable overload accepts a bare null. Otherwise every GetXxxServiceInfo(null) call becomes ambiguous. So the signature work behind these methods has to land at the same time. Probably that means dropping or renaming the competing overload and tightening the return element types, and I still need to confirm the exact shape. The client-side code that calls NewAttestationServiceInfo and NewKeyProviderServiceInfo through WorkloadSystemSettingService passes attestClient and kmsClient with the same kind of cast. Those should be passed directly too, which means their declared types must already match the parameters. Anything else that calls these methods with a typed null or casts their results needs a sweep. The comment about the as-cast no longer describes anything after this, so it deserves a second look.

Behaviour is meant to stay the same. Null still means "no filter". The cluster chosen on import still comes from the first attestation service, then from the first key provider service, and is null when both lists are empty, as CommonUtil.IsEmpty decides. The conversion loops still copy every element in order. The one difference is that a type mismatch now breaks the build. Before, it would have produced a null at runtime.

Tests should check that a null filter returns every configured service of each kind. They should check that import takes its cluster id from the first attestation service when one exists, falls back to the first key provider service otherwise, and accepts any imported cluster when neither exists. They should also check that the interop arrays built from the lookups have the same count and order as the source, with no null entries.